Every web-service call method in this class stores the service's reply in a local variable that is misspelled as "Reture" instead of "Return". The spelling appears in the login, logout, validation, service-info, Open API info and rank SMS methods. It makes the code harder to read and search, and new methods copied from these keep spreading it. I want the local variable spelled correctly and consistently in every one of these methods. Nothing else should change: the URLs, request parameters, return codes, messages and the values written back to callers must stay exactly the same.

Each public method here follows the same shape. It builds an endpoint URL from Base.strCalderen_Url, formats the request XML into a "param=" form body, and declares an empty string for the reply. It hands that string by ref to WebAgent.GetPostData and returns -1 if the post fails. Otherwise it passes the reply to one of the xmlManager parsers and returns what the parser gives back. The reply local is named strRetureResult in every method: the login method, Logout, GetValidation, GetServiceInfo, GetOpenAPIInfo, GetOpenAPIAllInfo and SenRankSMS.

The problem is only the name. "Reture" is a misspelling of "Return", and since the name is copied into every method, a search for "ReturnResult" finds none of these locals. Anyone adding a new call will probably copy an existing method and carry the typo along. The fix is to rename the local to strReturnResult everywhere it is declared or used.

I am keeping the rename strictly to this local variable. Some other names in the class are also oddly spelled, such as the nProdectcode parameter and the SenRankSMS method name. Those are part of the public surface, though. Renaming a method breaks its callers, and renaming a parameter can break any caller that uses named arguments. That would need a look across the project and belongs in a separate change. A local variable is invisible outside its method, so renaming it cannot affect any caller, and I can do it safely in one pass through this class.

The main risk with a mechanical rename is missing one occurrence or mixing up names inside a method. Each method uses the reply in three places: the declaration, the ref argument to GetPostData, and the parser call. In the login method there is a fourth use, the Parser_LoginData call that fills User.strAuthKey when the status is 0. If I miss any of these, the compiler reports an undefined name, so a partial rename cannot slip through silently. I still want to check that no method ends up with both spellings. None of these methods has another local with a similar name that a rename could capture by mistake.

Nothing outside this file has to change, because the variable never leaves its method. All the behaviour around it stays the same. In the login method, strMsg still holds whatever WebAgent left in it when the post fails. The auth key is still read only when Parser_Result returns 0. A success reply without a readable key still returns -1. Logout still keeps its message local and returns only the numeric code. The other methods still return -1 on a failed post and otherwise return their parser's result, unchanged.

Since this is a pure rename, the useful test is a regression check that behaviour does not move. For each method it should assert -1 when the post fails and the parser's result otherwise. For the login method it should also assert that User.strAuthKey changes only on status 0 with a parsable key. WebAgent.GetPostData appears to be called statically, so such a test probably needs a local endpoint or a seam around the web call. Short of that, a clean build with no remaining strRetureResult anywhere is the real check for this change.